The new-database install wizard gets three things wrong. It starts with Windows authentication chosen for the product login, but the SQL Server page never receives that choice, so the page shows its own default. When it checks whether a login name is free, it connects as the product login, which usually does not exist yet. It also writes the seed-expanded administrator name over the stored template, so a later seed change is ignored and the admin page never shows the expanded name. The wizard should show the real settings and keep names in line with the current seed.

In the constructor, `_helper.ProductUseWindowsAuthentication` is set to true. The existing comment admits that PreShow does not pass this flag to `_sqlServerControl`, so the page keeps its own default until PostShow reads the value back. That means the page can silently overwrite the helper's value with something the user never chose. PreShow already passes the installer authentication flag, login and password, and the product password. I will pass `ProductUseWindowsAuthentication` in the same place, and the constructor comment then only needs to say that PreShow hands the flag on.

The unique-name check gets its `SqlServerDiscovery` from `GetSqlDiscovery(DbConnectionUserType.Product)`. It treats a name as unique when no SQL Server login of that name exists. On a fresh install the product login is exactly what is being created, so connecting as it is backwards: the connection probably fails, or it runs with the wrong rights. The installer connection is the one already known to work on this server, so I will use `DbConnectionUserType.Installer` and update the comment to explain why.

`SetVariableValues` assigns `this.AdminUserName` to `_adminUserName.Value`. That replaces the stored seed template with its expanded result, so the seed is resolved only once and later seed changes are lost. It also leaves the admin page without the expanded name. Other values in this method, such as `DatabaseName` and `ProductLoginName`, are pushed into the page. I will handle the admin name the same way by setting `_dbUserControl.DatabaseUserName` and leaving the stored value alone. The select-site wizard has the same write-back and gets the same fix. A test should set `AdminUserName` to "{0}admin" and then set a seed such as "mail". It should assert that the admin page's user-name box reads "mailadmin" without being typed in. Changing the seed afterwards should change that text again. Another test should check that the SQL Server page starts with Windows authentication selected for the product login.